After a messenger roulette spin, the dialog marks the winning slot and hands the reward on, but the player never gets a clear reward popup showing what they won. The win should be shown in the standard reward panel, like other reward sources, so the result is obvious.

Right now, when the roll result comes back, RouletteContext turns on the _slotWon marker whose index matches data.choosedRouletteResult. It then calls onReceive with data.reward. Nothing else tells the player what they got, so the only feedback is a highlighted slot. The usual way the game shows a reward is SimpleRewardGetPanel, so I'll bring it up at the same spot. I'll wrap the single data.reward in a one-element list and pass RewardFromType.Messenger, since that is where this reward comes from. The collection set reward is also getting this panel, and it uses RewardFromType.Event for its reward.

I'm keeping the onReceive callback as it is and calling it after the panel appears, so whoever handles the reward still gets it. I should probably check whether any onReceive handler already opens its own reward popup. If one does, the player would see the panel twice. A test should confirm that one roll opens exactly one panel, listing only data.reward, with the Messenger source.